There is no test showing that the live-trace outline of a 3D volume leaves out dead traces, such as a corner trace that holds a single constant value. Add one, built on the same north/east georeferenced cube that the volume pane outline test already uses.

Right now VolumePaneWritesTheCornerOutlineOfA3DVolume builds its georeferenced cube inline. It takes SegyFile.Cube() and remaps X and Y so that inlines run north and crosslines east, 25 m apart. It then writes that to grid.sgy and converts it to cube.zgy. The new live-trace test needs exactly the same geometry, with one difference: trace 5, the north-east corner at inline 12, crossline 104, gets constant samples so that it counts as dead. Copying the coordinate lambda into a second place would let the two tests drift apart. So I am moving it into a shared private static helper in the other half of the partial class. The helper returns a mutable List of TraceSpec, so the new test can replace a single element with a `with` expression.

The volume pane test then writes the helper's output directly. I am also renaming its output to grid.zgy to match. I still need to check that _dir keeps each test's files separate, because both tests now write grid.sgy and grid.zgy. The new test should pin down three things. The extent stays the full grid from (500000, 6500000) to (500050, 6500025). Points inside live cells are contained in the outline. A point inside the dead north-east cell is not.